On Mono, the network lamps never light, or light wrongly. Every check is meant to compare the current traffic counters of each watched interface with the counters from the previous sample. On Mono, though, the stored "previous" sample gives the current values when it is read. The difference between the two is then always zero. The network lamps should respond to received and sent traffic on Mono as they do on Windows, including for a specified LAN interface.

Each check, the network watcher calls ni.GetIPv4Statistics() for every watched interface that is up. It keeps the returned IPv4InterfaceStatistics object in niStat[i] and compares the new object with the old one. The first sample after an interface comes up only sets a baseline, and traffic counts from the second sample on. On Mono, IPv4InterfaceStatistics probably holds no snapshot. Its UnicastPacketsReceived, BytesReceived and BytesSent read the live values when the property is accessed. So the "old" object reports the same numbers as the new one, and every delta comes out zero.

The fix is to copy the counters at the moment the sample is taken. I'll add a small private Sample class inside the watcher with readonly fields for the three counters the comparison uses, filled from the statistics object in its constructor. niStat becomes a Sample array and is allocated at the watch list's length as before. The sampling loop wraps GetIPv4Statistics() in a new Sample. I could cache the three longs in parallel arrays instead, but keeping one nullable object per interface preserves the null-means-no-baseline logic. It also keeps the Text getter's check for any non-null entry, which only needs its loop variable retyped. The comparison code below should keep working unchanged, since the field names match the property names. I still need to confirm it uses no other counter.

A test should bring up a veth pair and send datagrams in each direction. It should then assert that the receive and send lamp states light. The first check after the link comes up only takes a baseline, so the test should send until a lamp lights rather than once.